Services are moving to call SDK APIs through the business manager's `MitSdkApiClient`. That property is never filled in when a client is created through `CreateSdkInstance`, so new callers can hit a null client. Creating the client should also make it the current one. Separately, `GetBusinessDateString` should be callable with no argument, defaulting to the full date-and-time form.

Right now `CreateSdkInstance` is a plain auto-property holding a delegate, and `MitSdkApiClient` is a separate settable property. Nothing ties them together. Callers in the services now go through `BusinessManager.CallAsyncSdkApi(BusinessManager.MitSdkApiClient.SomeAsync, ...)`, and they depend on `MitSdkApiClient` already being set. Asking every caller to store the result of `CreateSdkInstance()` would scatter that step across the codebase. So I'll keep the assigned factory in a private field. The getter will return a wrapper that calls the factory and writes the result into `MitSdkApiClient` before handing it back. Each call still creates a fresh instance and replaces the stored one, which is probably what startup wants. If no factory is assigned, calling the wrapper still throws a null-delegate error, same as today. Note that the getter is not null any more, so any null check on `CreateSdkInstance` itself would change meaning. Those checks still need a look.

`GetBusinessDateString` carries a `[DisallowNull]` on a `bool`, which means nothing for a value type. I'll drop it and default `isYmd` to false. A test should check that invoking `CreateSdkInstance()` leaves `MitSdkApiClient` equal to the instance it returned.